The camera code has local variables whose names say the wrong thing. In the follow step, the value called `dir` is really the position the camera eases toward, not a direction. In the single-touch pan handler, `currentWorldPos` holds the difference between two unprojected touch points, not a position. These names make the pan and follow math harder to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the follow step, after `m_CameraOffset` is clamped, I compute `m_CameraOffset + m_Camera.transform.forward * -distance` and store it in `dir`. Then I lerp the camera position toward it at `Time.deltaTime * 10`. That value is a world-space point, so `dir` reads like a vector to normalise or scale, which it never is. I'll call it `targetPos`. In the pan handler, `currentWorldPos` is the current touch unprojected at depth -1 minus `lastWorldPos`. The existing comment already says only the difference matters. Only its x and y, times `moveSpeed`, are added to the offset. `worldDelta` says that directly, and the existing comment makes it plain why z is dropped.

This is a pure rename inside each method. Both names are locals, so nothing outside them can depend on them, and no callers need updating. I'm not changing the clamping, the lerp factor, the -1 unprojection depth, or the update of `lastSingleTouchPosition`. I considered folding the expressions inline, but keeping named locals is clearer. The naming cleanup in other classes, like the grid's index list, is separate and follows the same idea. A test only needs to confirm behaviour is identical. Dragging a single touch should move the offset by the same x/y delta with z untouched. The camera should still ease toward the same clamped target position.